PropertyAssignment's partial declaration lists only IReference, so its stub base and its node, internal-reference and access-context interfaces are declared somewhere else. The tree node classes are being moved to declare their complete inheritance in one place, and this class must follow so it still builds and behaves the same.

Today the hand-written half of PropertyAssignment declares only IReference. Its base class and the other interfaces probably come from another part of the partial class. ReferenceName, PropertyDeclaration and SignOperatorDeclaration are getting the same treatment: each names its stub base and its interfaces directly. So I give this class PropertyAssignmentStub as its base and add IPropertyAssignment, IPropertyAssignmentNode, IInternalReference, IReference and IAccessContext. I keep IReference and add the rest alongside it, so none is lost in the move.

In C#, every partial part that names a base class must name the same one, so this has to agree with whatever the other part says. I also drop the usings for Impl.Shared and Psi.Tree, which this file probably no longer needs. That needs a build check. The test is a clean compile, plus checking that a property assignment still resolves as a reference and still serves as an access context.